When a PointZ or PolylineZ shapefile's attribute table is written back, the unchanged rows get their geometry rewritten from a 2D capture, so the Z values are lost. Separately, the field links for a shapefile table are looked up by the database link's label rather than by the table asked for, so the wrong or no source comes back. Both should work correctly.

Before closing the reader so the DBF can be written, the write-back path captures the original geometry with GetGeometryMap keyed on tableLink.KeyField. Unchanged rows are written back from that map. For shapefiles whose ShapeType is PointZ or PolylineZ, that 2D map drops elevation, so saving a 3D shapefile flattens it. The reader already has Get3DGeometryMap, so I'll pick that for exactly those two shape types and keep GetGeometryMap for everything else. Other Z or M types, such as a polygon Z, aren't covered by this condition. Whether they need the same handling probably deserves a separate look. A test should round-trip a PointZ and a PolylineZ file without edits and confirm the Z values survive.

In GetFieldLinks, GetShapefileSource gets exdblink.Label, yet the method receives atablename. With several shapefiles under one link, the label can't name a particular table. Passing atablename resolves the right source. A test should ask for field links of two different tables under the same link and get distinct results.